Three problems on the board screen. The replay forum link still opens over plain http and should use https. Escaping the pawn promotion dialog goes ahead and reports a promotion built from a negative answer; the pawn still has to be promoted, so the player should be asked again. A draw request that comes in from the opponent loses the parameter it carries.

In the replay case, csBoard builds the forum login URL with an http prefix, and the main menu's Forum button is being moved to https alongside it. So I switch the scheme here and keep the param encoding as it is. The RecordTests assertion on the forum URL has to expect https as well.

In the dialog result handler, the DLG_PROMOTION case always calls ReportPromotion with 0x0200 + (nResult << 8), plus 0x0800 when nParam is 16 or more. It never checks whether the dialog was dismissed. An escape probably leaves nResult negative, which sends a bogus promotion code. A move can't stay half-made, so cancelling isn't an option. When nResult is below zero I reopen the promotion dialog with the same nParam and return without reporting. A test should escape the dialog once and check that it comes back and that nothing was reported. Picking a piece afterwards should still report the normal code.

For MSG_TYPE.ReqDraw I pass r.nParam1 through to OnRequestDraw, the same way ACK draw passes its parameter. That means OnRequestDraw's signature has to take the argument, and any other callers need a look.